Several of the in-process test classes each carry their own private copy of the same reflection helpers: looking up a loaded type by assembly and name, getting a game type, invoking a method by name, setting a field, fetching a component, building a Vector3, hashing a name the way the game does, and reading the local player. The copies have drifted. One calls its field setter Set, another calls it SetField, and one names its invoke Call. Every new test file copies the block again. I want one shared set of these helpers that all the in-process tests use, without changing what any test does.

This test class, like its siblings, defines private static helpers before its real tests. Type resolves a name in an assembly loaded by HostRun.Loaded(HostRun.InProcessStart, ...). Game narrows Type to assembly_valheim. Invoke finds a method by its argument types, with public, non-public, static and instance lookup, and asserts that it exists. SetField, Component, Vector, Hash and LocalPlayer are thin reflection wrappers, and Field already forwards to HostRun.Field. The bodies are almost character for character the same across files, apart from names like Set and Call. That duplication is the whole problem. The behaviour is fine.

HostRun already owns InProcessStart, Loaded and Field, so it is the natural home. I'll make these helpers public statics there and add `using static CysaRa.Tests.HostRun` in each test file. Call sites keep their short names (Invoke, Game, SetField) and stay unchanged, apart from the renames in the files that used Set or Call. I'm not using a base class, because these test classes are already marked with [Collection(HostRun.InProcess)] and a static import is the lighter touch. HostRun presumably already has a binding-flags value covering all members, which Invoke and SetField can share. I need to confirm it exists with the same public, non-public, static and instance combination, or the lookups could quietly change. The class-specific helpers stay local: Ours, Add, NewObject and Boar here, Mind in the companion tests.

There are a few edge cases. With the static import, an unqualified Type can be ambiguous between the method and System.Type. The existing code already writes System.Type.EmptyTypes inside Component, and `Type type = ...` declarations still resolve to the type, so this should compile, but I'll build to check. Field now comes straight from HostRun, so deleting the local forwarder changes nothing. The `using System.Reflection` and `System.Linq` imports may become unused here, which is harmless. No new test is needed. The existing in-process tests passing unchanged is the check that each helper behaves exactly as its copies did.